After SendTransSynch rejects a field of the wrong length, such as a four-character merchant number, it should return that field's error code, -4 here, and the next well-formed request on the same port should still succeed. A cashier can correct the entry and retry without restarting.

Today the port setup assigns BaudRate, Parity and the rest, including PortName, before it checks whether comport is still open and closes it. .NET does not let PortName be set on an open serial port. So if a port is left open by an earlier request, the next setup probably throws instead of reopening. I suspect a rejected request is one way the port stays open, but I still need to check where the length check runs compared with the open. The fix is to close first and then apply the settings, instead of wrapping the PortName assignment in error handling.

The test should run two calls against the simulated terminal. First it sends merchant "1234" and expects -4. Then it sends the valid Merchant and expects 0, with result.Amount equal to "25000". That amount check cannot show on its own that the second reply is parsed in full, since a blank amount in the reply falls back to the requested "25000". The new Reported_Flag also has to be reset for each request, or the second reply would be dropped. I should confirm where it is cleared.